The generated connection query builders in the schema namespace, such as ProtInfoCursoredConnectionQueryBuilder and its paged and ProtName counterparts, do not build cleanly. Every With… method for totalCount, any, edges, pageInfo and items passes its include and skip directives in a way the compiler rejects. I want these builders to compile again. Each method should keep its current signature, and the optional alias and directives should still attach to the requested field, so that callers can go on selecting connection fields conditionally.

Each With… method on these connection builders takes an optional IncludeDirective and an optional SkipDirective. It forwards them to WithScalarField or WithObjectField as new []{include, skip}. That form is an implicitly typed array, so C# has to infer a best common type from the element types alone. IncludeDirective and SkipDirective are probably two separate classes that share the GraphQlDirective base, and neither converts to the other. In that case no best type exists and the expression does not compile. The compiler will not pick the shared base type on its own. One neighbouring builder also imports GraphQL.Client.Abstractions.Utilities, which probably no longer belongs alongside the project's own directive types, so that import is worth dropping too.

The smallest fix is to type the array explicitly as new GraphQlDirective[]{include, skip}. I'd rather do that than cast one element or add a new overload per directive type. It keeps the call shape and the public signatures exactly as they are, and it matches the parameter type the With… helpers presumably accept. The same line appears in every connection builder: the ProtInfo paged and cursored builders, ProtName, PrintForm, AppHostVirtual and probably others not yet touched. Every one needs the same edit, or the build still fails somewhere.

Both directive arguments default to null, so the array often holds null entries. I need to confirm that WithScalarField and WithObjectField skip those nulls and do not emit empty directives. A test should first confirm that the assembly compiles. It should then build a query that uses include, skip, both, or neither on a scalar field such as totalCount and on an object field such as edges. It should check that the rendered text carries the alias and only the directives that were supplied.